The common library still logs errors through ErrorLogHelper and pulls in the Dictionary.References namespace. It should build and run without those framework pieces. Errors, such as a failed Post request, must still be recorded with the posted data and the URL.

Right now the Post request helper catches any exception, writes it through ErrorLogHelper.Write with a "Post请求" category and a message that joins postDataStr and RequestUrl, and then returns ex.ToString(). The using for SuperMap.RealEstate.CoreFrameWork.Dictionary.References is probably only there for ErrorLogHelper or other pieces we no longer want. I could keep ErrorLogHelper behind a wrapper, but the rest of the library is moving to LogUtil.WriteLog. The catch blocks in GARNETO.Common that return -1 switch to it as well, so one logging path is simpler.

LogUtil.WriteLog takes the exception and a message but no separate category. The "Post请求" prefix already sits inside the message, so nothing useful is lost. Returning ex.ToString() stays the same. I still need to check that nothing else in this file uses the References namespace before I drop the using. A test should build with the reference gone and confirm that a failing Post still returns the exception text.